When a Fibu.Net fibujournal.txt has every field wrapped in quotation marks, customers exported to Addisonimport.csv probably lose their collective account, which should come from column 31 of the journal. Quoted journals should give the same collective account as unquoted ones.

The only change here is a new test in FibuNetTests. It runs the Fibu.Net provider on a "FibuNetJournalInAnfuehrungszeichen" data set and takes the single customer row for 10001 dated 01.01.2024 from Addisonimport.csv. It then checks that field 16 of that row is 1400. The test suggests the journal reader does not yet handle fully quoted fields when it picks the collective account from column 31. Probably a quoted value such as "1400" is not stripped before it is compared or mapped, so the customer ends up with no collective account. That reader still needs a look, and it may need to strip quotes in a single place for every column instead of only column 31.

The test needs its own input data set with a journal in which every field is quoted. It pins down a single field of the output. It matches the row by record type K, the new Mandant number, the date and account 10001, and it requires exactly one such row via Single. It then asserts the value 1400 at index 16. Adding System.Linq is needed for Single. The test data under that name has to be created alongside the test.